On Mono, the main clock window forgets its remembered dialog positions the first time it is shown, even though the user never moved or resized it. The timer, alarm and other dialogs then open next to the clock instead of where they were last placed. The saved positions should survive showing the window. They should be reset only by a real move or resize.

Today OnLocationChanged and OnSizeChanged reset every stored dialog position to the -100 marker whenever dataDoc exists and inInit is false. On Mono, showing the form scales it before OnLoad, and it then reports its unchanged location while the window is being created. Both happen after Init has finished, so the inInit guard no longer holds. The handlers take these as user moves and wipe the positions. Widening inInit to cover Show would mean reaching into the show sequence from outside. The cleaner cut is the window-creation step itself. I'll override OnCreateControl and set a private inCreate flag around the base call. Both handlers then return early while that flag is set. Genuine moves and resizes after creation still reset the positions as before.

The existing test reads TimerDlgStartPosition before Show() because showing used to forget it. It should now assert (300, 200) after Show() and Application.DoEvents(), which pins down that showing is not treated as a move. The Mono width scaling also cuts off preview clocks at the bottom. That is handled separately in the clock control and tested there.